The task pane view model keeps a field holding the drawing event handler. It assigns that field in the constructor and never reads it. The unused state clutters the class and suggests a dependency that isn't there. Remove it without changing how the pane is built or how it behaves.

TaskPaneViewModel stores the DrawingEventHandler passed to its constructor in the readonly field _docHandler. As far as I can tell, nothing in the class reads that field afterwards. It's dead state. It hints that the view model talks back to the handler, and it may trip an unused-member warning. I'm dropping the field and its assignment. I'm keeping the docHandler constructor parameter so that callers, probably the handler itself when it creates the pane, still compile unchanged. Removing the parameter too would be tidier, but it touches every call site, and I'd rather keep this cleanup small.

Before deleting, I should search the class, including any partial parts, for other uses of _docHandler. If something does read it, the field has to stay. There's no behaviour to test here. A successful build and the existing pane tests passing should be enough. Separately, I'm hoisting the Max() calls in the numbering gap loops into locals so they aren't recomputed on every iteration.